The comment on the VoIP detection polling rate is misleading. It hints at about five polls a second and leaves the unit to the timer base. Some local names are also cryptic. Readers should see the real polling interval and clear names, with no change in behavior.

The doc comment on FRAME_RATE reads as if 0.2 means polling about five times a second, and it leaves the unit to TimerProviderBase. The base treats the value as ticks per second, so 0.2 means the device models are checked once every 5 seconds. That is the opposite impression, and it could lead someone to "fix" the constant in the wrong direction. I'll rewrite the comment to state the unit and the resulting interval. I'll keep the constant's value and name, because renaming it is a wider change than this clarification needs.

While I'm in the file, the summary string builder uses a list called `l`. I'll rename it to `lines`. The output stays the same: the "Processes detected:" header, with each model's ToString joined by a newline plus tab. The companion cleanup in UseCaseOptions is the same kind of work: returning expressions directly instead of through a temporary, and renaming `key2` to `defaultKey`. None of this should change behavior, so existing tests should keep passing. A check that the detection summary text is unchanged is the most useful thing to pin down.